The IDM client (007) asks for database storages by names the shared storage enum does not define, such as idm, fenix, fenix2, moduly and ruian, so its code does not build against the core library. Each of those names should resolve to the existing IDM, FENIX, FENIX_II or RUIAN storage.

The storage enum already maps several names onto a single storage. CoreIdmConnection, SQL_IDMIsdp, MasterSOR and STATISTIKA all equal IDM. The client code probably reaches this enum through SQLConfig.enUloziste, for example enUloziste.fenix, and uses spellings and names the enum lacks. I could rename every use in the client, but those uses are spread across many screens. Adding more aliases follows the pattern the enum already uses, and it is the same approach I'm taking for the other enums the client touches. C# is case-sensitive, so fenix and FENIX can sit side by side.

Since each alias shares its target's value, nothing that stores or compares these values changes. Two things still need a look. Any switch over the enum cannot have case labels for both an alias and its target. Anything that enumerates names, or turns a value into a name for a config key, may now pick up an alias. A test should check that each new name equals its intended storage, for example that moduly equals FENIX_II and ruian equals RUIAN, and that the client builds.